When a SQL view's creation fails once, for example because its content query throws, the view manager never tries to create it again. Every later ensure reports success and the view stays missing. A failed creation should be retried on the next ensure, so a transient error does not leave the database without the view for good.

Today `SqlViewManager.Ensure` adds the view to a `HashSet` under the lock and returns `view.Create(_connection)` only when the add succeeds. Every later call returns `Task.CompletedTask`. The view is marked as created before its creation has finished, so a faulted creation is remembered as done, and later callers never see the error. A second caller arriving while the first creation is still running also gets a completed task and may query a view that does not exist yet.

I plan to store the creation task per view in a dictionary. Under the lock I return the stored task, so concurrent callers await the same in-flight creation. When the stored task is faulted or canceled, I replace it with a fresh `Create` call. Successful or still-running tasks are kept as they are. A test should make `Content` throw on the first attempt. The first `Ensure` should then throw, the second should succeed, and the view should be queryable afterwards.